When a collection attribute is added, the duplicate-name check and the code that saves the name each apply their own copy of the same normalisation: xml-encoding, removing whitespace, and lower-casing. Today the two copies agree. But if one is edited and the other is not, the check will compare a different form than the one stored, and duplicates will slip through or valid names will be rejected. The add check and the save should share a single definition of the stored name. Behaviour should stay exactly as it is now.

In the validation path, checkName is first set to glbfunctions.encodexml(attributeName). Only when json.actionType, trimmed and upper-cased, equals "ADD" does it also have whitespace stripped with a regex and get lower-cased. That value is then counted against attributename in portal_collection_attribute_master. AddAttribute separately encodes collectionAttributeName, strips whitespace, lower-cases it, and stores the result. The two sequences match today only because they repeat the same steps. Nothing ties them together, so a later change to one silently breaks the duplicate check.

I'll pull the sequence into one private static helper. AddAttribute will use it for the value it stores, and the ADD branch of the check will use it for the value it compares. I'm keeping the non-ADD branch as plain encodexml. Other action types compare against names that may be stored differently, and changing that would alter behaviour, which isn't the aim here. The order matters: encode first, then strip whitespace and lower-case. That is the current order in both places, and the helper must keep it, because encoding can introduce characters whose case would otherwise be changed differently. The value still goes through SqlText in the query as before, and condadds is untouched.

A test should add an attribute named something like "Color Code". It should then confirm that an ADD with "colorcode" or " COLOR  code " is reported as a duplicate. It should also confirm that the stored attributename equals what the check compares. Finally, a non-ADD action should still compare only the encoded name.